Some local names in the manipulation controller are misleading. In GetDragOffset, the value returned from the raycast is a hit point, but it is called an object. In MovableDragDetector, the component that receives drag-above notifications is named as if it were the movable object being dragged over. These names make the drag code harder to read and review. Rename them so each name says what it holds, without changing behaviour.

GetDragOffset calls CameraUtils.FindGameObjectUnder, which gives back a position through its out parameter. The method then subtracts transform.position from it. Naming that out value hitObject implies it is a GameObject, when it is really a Vector3 point. The temporary dragOffset adds nothing, so I can return the subtraction directly. In MovableDragDetector, the local called movableObject is the IDragAboveMovableObject handler on this same GameObject, not the object underneath. That is confusing, because foundDragAboveObject and _lastMovableObject do refer to the object underneath. Calling it dragAboveHandler keeps the two roles apart. The surface raycast helper that changes alongside this does the same kind of cleanup: first2 becomes firstWaterHit, and first, which only served to initialise first2, goes away.

I am changing names only, so the logic has to stay exactly as it is. That includes the null-handler early return, the Started call when a new object is found, and the Finished call whenever _lastMovableObject differs from foundDragAboveObject. The comment already notes that this Finished call repeats each frame after a miss; I leave that as it is. All the renamed symbols are method-locals, so no other code needs updating. Existing behaviour is what a test should pin down: the drag offset equals the hit point minus the transform position, and the start and finish callbacks fire under the same conditions as before.